When the service receives a config whose sign-in fails, for example because of a wrong password, a corrected config sent afterwards should replace it and connect. The abandoned login attempt should not linger or interfere. Users fix typos by simply resending the config, so this has to work.

The client state machine discards the LoggingInState when it moves on. In that discard path the code currently just sets _loginLogic to null. The login logic object is never disposed, so whatever it holds probably keeps running or holding resources after the state is gone. That could include a pending authentication attempt, retries or event subscriptions. A stale login for the old, failing credentials may then interfere with the new config's sign-in. My fix is to call _loginLogic.Dispose() before nulling it. Merely nulling the reference leaves cleanup to the garbage collector and does not stop any ongoing work. I still need to check that the login logic's Dispose actually cancels its in-flight work. I also need to check whether _loginLogic can already be null at that point.

The test should pin down the user-visible scenario. Using the configurator, it sends a config for alice with a wrong password. It waits, for up to 60, until get-status reports an "Authentication failed" error. Then it sends the correct password to the same local profile URL and waits for the status to become "Connected".